The UserType enum gives Sponsor, Viewer and Boards the values 2, 4 and 5, which match no real UserTypeID. Comparing a stored account type against them never matches. Sponsors and boards are normal user accounts, and the boardroom viewer connects as a web user. These members should carry those IDs, and the names ToString returns for existing values should stay the same.

Right now every real account type falls on 10, 20, 30 or 40, and several names share most of these values: Clerk, Digital_Board_Member, NormalUser, Normal and User are all 10. Sponsor, Viewer and Boards are the odd ones out at 2, 4 and 5. Code that filters sponsor candidates or checks for the viewer connection against these members compares with a number no account carries. I will define Sponsor and Boards as Clerk and Viewer as WebUser, so they follow those values instead of repeating literals. The other UserType enum in the Enums namespace needs the same fix, based on NormalUser and WebUser, so both definitions agree.

Adding more aliases to 10 and 20 risks changing which name ToString returns for those values. Something may display or persist that text, so I will order the members so ToString still gives NormalUser, PublicUser and Admin here, and Normal and PublicUser in the other enum. A test should pin ToString for 10, 20 and 30 and check that Sponsor, Boards and Viewer equal their base members. Anything that stored or compared the old 2, 4 or 5 still needs a look.